The toolbar with two date pickers declares its bindable properties (SelectedStartDate, SelectedEndDate, their display texts, the two accept commands and MaxInterval), but the class around them is unfinished. It never loads its XAML layout, offers no ordinary properties for code or bindings to set, and lacks the change handlers the declarations point to. It cannot be used as a working toolbar. It should lay itself out and expose these values. The start picker should be held within MaxInterval days before the end date and never after it, and the end picker should stop at today. Users must not be able to pick a range the screen cannot show.

At present ToolbarWithTwoDatePickers is a partial class deriving from ToolbarBase. It holds static BindableProperty fields, including MaxIntervalProperty with a default of 7 and a propertyChanged of OnMaxIntervalChanged, but that method does not exist. There is also no constructor calling InitializeComponent and no CLR wrappers. The XAML half, which probably defines the named startPicker and endPicker, is never loaded. Consumers such as the chart screen's toolbar field can set values only through SetValue, and nothing reacts when those values change.

My plan is to complete the control in the usual Xamarin.Forms way. I will add the XamlCompilation attribute and a constructor that calls InitializeComponent. Each bindable property gets a get/set wrapper, and there are static callbacks for start date, end date and MaxInterval. All three callbacks forward to a single instance method, UpdatePickerLimits, so the rules live in one place. That is simpler than writing separate per-property logic, and the start-date callback needs no special handling. The limits themselves depend only on the end date, MaxInterval and today's date, so recomputing on a start change costs nothing and does no harm. The rule is this: startPicker.MaximumDate is SelectedEndDate, startPicker.MinimumDate is SelectedEndDate minus MaxInterval days, and endPicker.MaximumDate is DateTime.Today. The owner re-derives the start from the end when a pick is accepted, so the toolbar only bounds what can be chosen.

The edge case that matters is the control before binding. SelectedEndDate is then DateTime.MinValue, and AddDays with a negative value would throw. I will therefore compute the minimum only when MaxInterval has a value and more than MaxInterval days lie between MinValue and the end date. Otherwise MinimumDate is null. That same null branch covers a MaxInterval of null, which means no lower limit, and that reads naturally. The pickers' MinimumDate is probably a nullable DateTime, which is why I cast null to DateTime?. I still need to check that against the picker type, and also check that the XAML names match startPicker and endPicker. The XAML probably also binds the texts and the accept commands to these wrappers, so the names must stay the same.

A test should cover several cases. Constructing the control with no bindings must not throw. After setting SelectedEndDate and MaxInterval, the start picker's bounds should equal the end date and the end date minus the interval. Setting MaxInterval to null should clear the minimum. Changing the end date should move both start bounds, and the end picker's maximum should be today.